When a guest search returns a customer with no loyalty data, converting the search response fails partway. Only the profiles converted before that guest come back. Every profile in the result should be kept. A guest without loyalty data should simply have an empty membership.

Inside the per-profile conversion, the code builds a membership entry and sets membershipId.Value from custLoyaltyLst[0].MembershipID with no check. A customer whose CustLoyalty is null or empty throws at that point. According to the old comment, the profiles converted before it are still returned, so the later guests silently disappear from the result. The simplest fix is to read the first entry only when custLoyaltyLst is non-null and has at least one element, and otherwise leave the id value unset. Both the null and the zero-length case need covering. The rest of the membership handling, including the TPA_Extensions branch, stays as it is, and that path still needs a look for similar unchecked reads.

A test should feed a reply with two profiles: one without CustLoyalty, followed by one with a MembershipID. It should assert that both surnames come back in order. It should also assert that the first profile's PmsMemberships is empty. That pins down two things: no profile is dropped, and the no-loyalty guest does not get a populated membership list.